Each property page's UpdateDialogData reports its outcome with its own made-up result names, such as Loop, Error, Success and DataUpdated. Callers cannot tell the same situations apart across pages. All pages should report the same four outcomes: a re-entrant call, wrong data type, dialog filled, and data written back.

Right now the address page's UpdateDialogData returns Loop when the updatingDialogData guard is set and Error when Data is not a ProjectAdressData. It returns Success after filling the edit controls and DataUpdated after copying the text back into the data object. The other pages describe the same situations with different names, such as Ignored, Updating, Failure, InProgress or Inactive. That makes the enum inconsistent and callers unreliable. I am moving every page onto one shared set: NoOperation, DataTypeInvalid, DialogUpdated and DataValidated. I am not adding yet another per-page alias, because the whole point is that each name means the same thing everywhere.

On this page only the return values change. The guard logic and the field transfer stay as they are. The type check happens before the flag is set, so that early return does not leave the flag stuck. The old enum members probably need to be removed, and any caller that compares against them still needs a look. A test should check each of the four outcomes for this page, including a re-entrant call made while updatingDialogData is true.